The frame decoder's local names make it hard to follow. The CRC checker is called `ph`. Each data block is held in `buffmy`, a name that is used again as the parameter of `decodeOtherData`. Each history record is `mbc`. Nearby parsers have the same problem, with names like `L`, `y1`, `y`, `isa`, `a`, `num` and `i`. Anyone reviewing or debugging the protocol handling has to trace every variable to learn what it holds. I want these locals renamed so each name says what the value is. Decoding, logging and socket behaviour must stay exactly as they are.

The code works, but its names tell the reader nothing. When the frame is checked, the received CRC is kept, the last two bytes of `messageBuffer` are zeroed, and a `ZentevikCRC` named `ph` recomputes the CRC over `length - 2`. The result is then compared with `currentCRC`. The multi-block loop copies each block, sized from its shown length plus four, into `buffmy` and hands it to `decodeOtherData`. That method reads the 16-bit length, skips a second 16-bit field and switches on the type byte. It then slices notes, SPO2, NIBP, standby, alarm, the 0x07d2 serial block and print state out of `buffmy`. In the history loop, each event after its first 13 bytes becomes a `BasicData` called `mbc`.

`ph`, `buffmy` and `mbc` have no clear meaning. The comments already call these things a block and events, so the names should match. `crc` fits the checker. `block` fits both the loop local and the `decodeOtherData` parameter, which is the same byte array seen from each side. `record` fits each `BasicData` added to `HistoryData`.

I am keeping this to pure renames. Most cases in the switch repeat the same steps: build `dalvibexData`, set `deviceID`, call `MakeBraletiaData`. That repetition invites pulling out a helper, but doing it here would mix behaviour risk into what should be a review-at-a-glance naming pass. Control flow, index arithmetic, the `try`/`catch` layout and the existing comments, the Chinese ones included, all stay as they are. Renaming the parameter of `decodeOtherData` is fine because the method is private. I still need to grep for callers that pass it by name, though probably the loop is the only caller.

I need to check for collisions. `block` must not clash with another local or field in the two methods where it appears. The two `record` variables sit in separate sibling branches, just as the two `mbc` did, so they do not conflict. `crc` differs from `currentCRC` and `nowCRC` by more than case, so it reads clearly. `record` is a contextual keyword in newer C#. It should still be legal as a local name, but I'll confirm against the project's language version.

The same pass covers the neighbouring parsers and the socket code. In the device-list parser, `L` becomes `length`, `y1` and `y2` become `receivedCrc` and `computedCrc`, and the running `y` becomes `offset`. In the network-info parser, `isa` becomes `addressBytes`. In the hex logger, `a` becomes `hex`. In the receive callback, `num` becomes `count`. In both send paths, `i` becomes `sent`, and `Link_name` in `CreateNewConnect` becomes `linked`. The vocabulary should match across files, so a CRC pair or a running offset reads the same everywhere.

Since nothing should change in behaviour, tests should compare decoder output before and after on real frames. They should cover:
- a frame whose CRC matches and one whose CRC does not;
- a note block with and without the 0x00 padding byte, checking the note text;
- SPO2 and NIBP blocks with their 3 and 8 payload bytes;
- a 0x07d2 block, checking the serial length it reads;
- a history frame, checking the number of `HistoryData` entries and each entry's length.

A logging check on an unknown block's hex dump would cover `printData`. A compile on the project's language version settles the `record` question.